The tokenizer and several view models call the shared string lookup and the guard check through a long, unreadable class path. Every call site repeats it, which makes methods like ReadContent, ReadTagContent and Advance hard to read and review. I want every caller, including the small wrapper in the Protection namespace, to use one short, readable name for these two helpers. Behaviour must not change: the same indices, the same tested conditions, the same strings appended and the same exception message.

Each tokenizer entry point begins with a guard call. ReadContent uses 52, ReadTagContent 56, ReadAttributeValue 60, Advance 64 and ReadComment 68. All but ReadAttributeValue return when the check is false. ReadAttributeValue returns when it is true. The text the tokenizer emits also comes from the same table. Index 8688 is appended for an end tag after seeing '/', 8696 for a start tag and 8702 for the empty-tag end "/>". Index 8710 is the InvalidOperationException message that Advance throws when currentCode is -1. Both helpers are reached through a nested class path whose names are unclear. Every call spells that path out in full, so the interesting part of each line, the index, is buried.

The fix is to give the two helpers one readable home, a string getter and a flag getter, and to point every call site at it. Only the name the callers use changes. The indices, the negations and the arguments stay as they are. I will not read or interpret what any index resolves to. The table stays opaque, and the call sites keep passing the same numbers.

The code offers another route. The Protection namespace already has a StringPool wrapper with Get and Check, and I could route the tokenizer through it. But that wrapper is just another forwarder to the same helpers, so it needs the readable target too. Calling the readable helpers directly from the tokenizer gives one canonical name. StringPool then becomes a thin forward to that same name, kept for whoever already uses it, and no call site gains an extra hop.

The main edge case is polarity. ReadAttributeValue's test is not negated while its neighbours are. The view models mix both forms: the command guarded by 300 runs its body when true, the one guarded by 304 when false, and the method guarded by 332 returns when true. A mechanical replacement that normalised these would silently change which paths run, so each `!` has to survive exactly. The NoInlining attributes on these methods also stay, since the change is only to expression text. The (object) casts around the AppendText arguments stay too, so the argument types seen by AppendText do not change.

Beyond this file, every caller of the old path has to move together. That includes StringPool and the view models that show message boxes, set StatusLeft and raise property-changed notifications with table strings. The new accessor has to be declared somewhere the tokenizer's namespace can resolve. Whether it replaces the old class or sits beside it still needs a look. Nothing should keep referring to the old path once the switch is done, or the build will tell me.

A test should tokenize a small document with a start tag, an end tag, a self-closing tag and a comment, and check that the token types and buffer text match what the tokenizer produced before the switch. It should also check that Advance at end of input still throws InvalidOperationException with the same message as before. For the view models, the cases worth pinning are the branches each guard selects, for example the command guarded by 304 running only when its check is false. A simple search that finds no remaining references to the old class path covers the rest.